The launcher's DPI scaling breaks on WinForms runtimes that lack Control.DeviceDpi, such as Mono, where the tests now run. Sizes, font sizes and table minimums should still scale to the screen's DPI on those runtimes, falling back to 96.

Right now GetDpiScaledSize and GetDpiScaledFontSize in CUtility read pControllo.DeviceDpi directly. So does the table-layout code that computes minWidthScaled and minHeightScaled from tlp.DeviceDpi. Not every WinForms runtime has that property, Mono's in particular, and the tests probably run there now. A Graphics created from the control reports DpiX on both runtimes. So I'll add one helper that reads DpiX through CreateGraphics, disposes the Graphics, and returns 96 when DpiX is not positive. That fallback also protects the font-size division from a zero DPI.

The base form reads DeviceDpi in places I'd rather not touch one by one. Instead it gets a `new` DeviceDpi property that shadows the base one and forwards to the helper. The direct tlp.DeviceDpi reads in the table code switch to the helper. CreateGraphics creates the handle if it doesn't exist yet, so I should check whether any caller runs too early for that. A test should confirm that at 96 DPI the scaled sizes match the inputs, and that scaling works on Mono.